The PCP validator no longer compiles: the pump's Location no longer directly gives its top measured depth. The checks that the pump diameter fits the casing and the rod diameter fits the tubing at the pump's depth must keep working.

Right now the PCP validator reads pcp.Location.TopMeasuredDepth in two places. It uses the casing at that depth to compare against the pump Diameter when Diameter is not NaN. It uses the tubing at that depth to compare against RodDiameter once no earlier issue has been found. The Location property has probably been widened to a more general location type that lacks TopMeasuredDepth, so both lookups break. The rod pump validator's ValidateRodDiameter has the same dependency and needs the same fix.

A PCP only makes sense below surface, so I cast Location to DownholeLocation and read TopMeasuredDepth from that. I prefer a direct cast over an "as" with a null check. An "as" would quietly skip the diameter checks if the location were ever something else, while a direct cast fails loudly. The existing null checks on the returned casing or tubing stay as they are. Tests should confirm two things with a downhole-located PCP. A pump wider than the casing inner diameter still raises a validation issue, and so does a rod wider than the tubing inner diameter.